Bulk-updating City, County or State from the data explorer's site list does not reliably reach the right site's location. Today the value is written to whatever Location record happens to share its Id with the first device detail found for the site ID. That link is accidental, so the change can land on another site's location or on nothing, and the grid disagrees with storage after a requery. The bulk update should change the location that belongs to each site carrying that site ID.

Update_CustomFilds_For_Site queries the DeviceDetail records for the site ID and takes the Id of the first one. It then queries Tormera.Common.Location records with that same Id and writes City, County or State onto them. A device detail's Id and a location's Id come from separate records, so matching them is a coincidence. The update can miss, or it can hit an unrelated location. Reading Id from what FirstOrDefault returns for an empty result (null) also throws a null reference before anything is written. Custom fields are not affected, because they are written to the device details, which are queried correctly.

The site is what ties a device detail to its location. The test helper stores a Site holding both a DeviceDetail and a Location. So I will query Tormera.Communications.Site where DeviceDetail.SiteId equals the site ID and write to each site's Location. I am dropping the first-detail lookup. That removes the null crash, and an unknown site ID now simply updates nothing. Every site sharing the site ID gets the value, which matches how custom fields already behave. I keep the loop variable name and store the whole site with Store(location, true), so that storing the owning site is what persists the nested Location. I still need to check that persistence writes nested objects this way. A site with a null Location would still throw, and I should look at whether that can happen. The row mirroring onto site.Location and site.City/County/State stays as it is, and I will update the summary comment to match.

A test should store two sites with different names and cities, bulk-update City on one, and requery. Only that site's location should change, and the row's City should match. Similar checks apply to County and State.